The blue-return settlement forms (real-estate, agriculture, general income statement and others) fill their header fields, such as owner name, furigana, address, phone numbers, tax accountant details, occupation and owner number, by asking the common output manager for bare numeric item IDs like 107, 108 or 114. Nobody can tell what a number means without looking elsewhere, and the same numbers are repeated across many forms, so a typo or a renumbering silently puts the wrong data on a printed tax form. Each common item should be referred to by a readable, shared name, and the output should stay exactly the same.

In this real-estate form logic, every common header value is fetched through commonOutputMgr with a literal ID. The deduction amount uses GetDouble(103, 1). The owner number uses GetString(114). The page-one header uses 109 and 110 for the address lines, 125 for occupation, 107 for furigana, 108 for name, 111 to 113 for the home phone parts, and 116 to 121 for the tax accountant's address, name and phone. The later page repeats 107 and 108 for furigana and name on page 0. The only hint of meaning is the nearby //y comments, and those describe the target field, not the source item.

The other form classes use the very same numbers for the same concepts. The agricultural form also uses 122 for the farm name, and the general statement uses 122 for the trade name, 123 and 124 for the business address, and 126 to 128 for the business phone. This is a shared vocabulary of common item IDs that is written out by hand everywhere. That is where the risk comes from: a 118 typed as 119 still compiles and only shows up as a wrong field on a printout.

I plan to give each common ID a named constant in one shared definitions class, PsDataIdDef, with names grouped by subject: Common_JigyoNushi_* for the owner, Common_Zeirishi_* for the tax accountant, Common_Jigyosho_* for the business, and Common_TokubetsuKojyo_KojyoAmount for 103. Then I replace the literals at every call site in all the forms in one pass. I need to check whether that class already exists and add any entries that are missing. I am choosing plain integer constants over an enum because GetString and GetDouble probably take an int. An enum would force new overloads or casts at every call, while const ints leave the manager's signatures as they are. I also reject per-file private constants, because the whole point is that these IDs are shared across forms and should be defined once.

I am keeping the scope narrow. Form-specific IDs such as outputMgr.GetString(11003) or 15000 and up belong to each form's own output manager and are a separate concern, so I leave them numeric for now. The index argument in GetDouble(..., 1) also stays as it is. The comment above SetKojoAmount still talks about "common item 103". It remains accurate as long as the constant's value is 103, but I may reword it to use the name.

The main thing that can go wrong is a constant carrying the wrong value or being attached to the wrong field. Address1 and Address2, and Tel1, Tel2 and Tel3, are easy to swap, and so are the JigyoNushi phone IDs (111 to 113) and the Jigyosho ones (126 to 128). Item 125 maps to Common_Jigyosho_GyoshuName even though this form calls the field 職業, and 122 is "Yago" even where the agricultural form calls it the farm name. I check every replacement against the old number rather than the name. The remaining files that are not yet converted also need the same sweep, so no bare common IDs are left.

A test should pin down each constant's numeric value against the old literal: 103, 107 to 114, 116 to 121, 122 to 128 as used. It should also pin down that generating each form from fixed common data produces the same header field values as before, including the owner number and the page-0-only furigana and name on the later page.